Several methods in ProportionalColumnGrid are hard to read and maintain. Their locals and delegates carry names like num, num3, num4, array, list and func that say nothing about what they hold. EndSuspend decrements the suspend counter through a roundabout chain of temporaries. The header-painting code also keeps an always-zero local as a drawing coordinate. I want these methods to read clearly so that future fixes to column sizing, header drawing and cell merging are less error-prone. Behaviour must stay exactly the same: the same column widths, the same header painting, the same merge spans and the same suspend semantics.

The column-sizing method collects the visible ColumnNode instances into a list, along with their grid column indexes. For each one it computes a preferred width. That width is the AllCellsExceptHeader preferred width plus the horizontal padding, taken as a maximum along the NextColumn chain, with aeg added at each step. It keeps the per-column sums in an array and the overall sum in num. Then it either scales the columns to fit width - 1, with the last column taking the remainder, or sets the grid to num + 1 and uses the raw widths. The logic is fine, but every name is opaque. I will rename things so the code says what it does: columns and widths for the collections, preferredWidth for the delegate, columnWidth and preferred inside the loop, total, available and assigned for the sums.

EndSuspend copies this into a local grid, computes suspendCount - 1 into num2, writes it back through grid, and then copies it into num. All of that is just a pre-decrement. I will collapse it to a single local, count, assigned from --suspendCount. The result is the same: the field is decremented once and the branch compares the new value against -1 and 0. I leave the -1 branch alone. The comment says an extra call resets the count to 0 and throws, and that behaviour is not mine to change here.

In the header painting, num2 is really the border adjustment: 0 when a BorderStyle is set, 1 otherwise. I will call it border. The delegate becomes drawHeader, and its third parameter, which is the span width, becomes width. In the non-merge branch, num4 is the right edge after clipping, so I will call it right. num45 is a local fixed at 0 that is used only as the Y of the DrawString rectangle, so I will inline 0. The clipping arithmetic, including the odd "- 0" and "+ 1 - 1" terms, I will keep verbatim so that no pixel moves. Simplifying it would be a separate change that needs visual checking.

Naming a lambda parameter width next to the Width property relies on case sensitivity. It compiles, but I should read it carefully, especially in the clipping line where both appear. Before renaming I also need to check that the enclosing paint method has no local or parameter already named width, right or border. A clash there would either fail to compile or, worse, change which value a lambda captures. The same goes for height in the merge-painting method, next to the Height of rows, and for offset and canMerge there. The merge loop's X/Y counting stays the same; only the counter and delegate names change.

I considered going further, for example replacing the delegates with local functions or restructuring the proportional loop. That would widen the surface for behavioural drift, and the aim here is readability with zero semantic change. Plain renames plus the trivial decrement cleanup can be checked by inspection.

A test should pin down the existing behaviour so that the refactoring is provably neutral. It should check preferred widths 10, 10, 10 at width 101, which should give 33, 33 and 34. It should check that when the total exceeds the available width, the grid becomes total + 1 and each column gets its raw preferred width. It should check that nested BeginSuspend/EndSuspend pairs rebuild the header once, only when the count returns to 0. It should also check that vertical merge with matches only at -1 and +1 yields a span of 3 rows, with the cell offset by one.